In the waypoint-building code, the local dictionary that collects only collection-type waypoints is called `points`. That generic name reads like it holds every point, which misleads anyone maintaining this method. It should be renamed so that its scope is clear. Behaviour must stay unchanged.

The method loops over `Tracking`. For each `TrackingWaypoint` it builds a `PointRoutePoint`. Only when `PointBaseTypes.Collection` contains the point's type does it add the pair to a dictionary named `points`. A comment above that dictionary already says it holds only collection-type points, and that it is filled here and not read again in this method. So the name `points` works against the comment. A reader skimming the loop could assume it gathers every waypoint. Renaming it to `collectionWaypoints` makes the filter visible at each use.

The dictionary is local, so the rename only has to cover its declaration and the single `Add` call in the loop. I still need to check the rest of the method for any other reference, since the comment says it isn't read again here. Nothing else changes: key and value types, the filter and the progress messages all stay the same. No behavioural test is needed. A build confirms no stray reference to `points` is left behind.